The Esper audio scrubber is hard to read and maintain because its names say nothing true about what they hold. The array of Wwise playing IDs is called `eventID`. The result of a play-position query is called `soundsourceevents`. The first parameter of the public `PlaybackChanged` handler is just `unknown`. The two percentage helpers also build their result in a pointless temporary variable. I want names that describe what each thing is, and simpler helpers, with runtime behaviour left exactly as it is. The single-object scrubber variant should be tidied the same way so the two stay consistent.

The multi-source scrubber keeps one Wwise playing ID per sound source in a private `uint[]` named `eventID`. Those values are not event IDs. They are what `AkSoundEngine.PostEvent` returns and what `GetSourcePlayPosition` and `SeekOnEvent` take as the playing instance. In `StartPlayback`, the result of the position query is stored in `soundsourceevents` and compared to `AKRESULT.AK_Fail`. On failure the code posts `play_` with position tracking enabled and stores the new ID. Otherwise it posts `resume_`. The pause path reads only slot 0's position and then posts `pause_` for every source. `PlaybackChanged` seeks only when `playbackdir` flips the stored direction in `playingFoward`.

The problem is naming, not behaviour. Anyone reading `eventID[i]` next to `wwiseEvent[i]` will assume they are the same kind of thing, when one is a name and the other is a live playing instance. I'm renaming the array to `playingIDs` and the query result to `positionResult`, since that is what it holds. The handler parameter `unknown` is not used in this method's body. I'm calling it `lastSpeed`, because the caller is probably passing the previous scrub speed alongside the direction. That inference still needs a look at whatever invokes `PlaybackChanged` and `PlaybackChangedSingleObj` before I commit to the name.

`ScrubPlayback` and `PlaybackPercentage` can return their expressions directly. I checked that dropping the outer float cast in `ScrubPlayback` keeps the arithmetic the same. The difference of two floats is already a float, so dividing by `(float)maxTimeInMS` gives the same value. `PlaybackPercentage` already casts both operands, so there is no integer division to worry about either way. I'm deliberately not restructuring anything else, such as the per-source loops or the slot-0-only read on pause. Doing that would mix a behaviour change into a rename.

I also need to check the rename is safe. `eventID` is private and carries no serialization attribute that I can see, so renaming it should not drop any inspector data. The public `wwiseEvent` and `SoundSources` fields keep their names. Renaming a method parameter does not change the method signature. Any Unity event bindings that target `PlaybackChanged` by method name should keep working. Callers that pass `unknown` as a named argument would break, so a quick search for that is worthwhile.

`EsperAudioScrubberSingleObj` mirrors this class almost line for line. I'll give it the matching names: `playingID` for the scalar, `positionResult`, and `lastSpeed` in `PlaybackChangedSingleObj`. I'll also simplify its `ScrubPlayback` the same way, so the two files don't drift. While doing this kind of cleanup, the nearby Esper code has similar noise. There is the `_currentEsperContiner` index and the `currentEsper` local in the build collection, a one-use `speedChange` temporary in the scrubber's update, and a one-use `newPosition` in the tool controller. Those get the same treatment, and again behaviour does not change.

Since nothing should behave differently, a test should pin down the existing behaviour. `ScrubPlayback(p)` should equal `(maxTimeInMS - p) / maxTimeInMS`, and `PlaybackPercentage(p)` should equal `p / maxTimeInMS`, for a few positions including 0 and `maxTimeInMS`. The first `StartPlayback` on a fresh scrubber should post `play_` and store the returned ID in the right slot. A later call, while the position query succeeds, should post `resume_`. `PlaybackChanged` should seek only on a real direction flip and leave `playingFoward` alone when `playbackdir` is 0.